Several modules compare a concrete section's type against different, inconsistently named enumerations for the same concept. Circular sections are tested against names such as sConcreteShape.Circle, enumConcreteSectionType.Circular_AND_PIPE, eConcreteSectionType.CircularSection and SectionType.Round_Col, with similar variation for octagon, round and T-shaped sections. In the helpers that compute the compression-steel ratio d1/h and the normalised axial force v for columns, the circular check should use the same single section-type enumeration as the rest of the solver. The goal is one consistent way to ask "is this section circular?", so that circular columns take the radius-based branch wherever the code intends it.

Return_B_st and Return_v_col both branch on whether MyCE.Type is circular. Today they compare against sConcreteShape.Circle. For non-circular sections, Return_B_st takes h from MyCE.Tw. For circles it takes h from MyCE.H, and the comments label that value as the radius r. Return_v_col divides Ned by b·h·fcd·ConvFY for ordinary sections and uses h·h·π for circles. It then writes either the "b · h · f" or the "r · r · π · f" equation row into MyXML. The d1/h text and its equation row are also chosen by the same circular check.

Across the project, each module grew its own name for the same shape. That makes it unclear which enumeration a given ConcreteSection.Type value really belongs to. If the names drift apart, a section could fail the circle test and quietly fall into the rectangular formulas. The other solver files, the walls module, the stirrup form and the shear-area Select Case are being moved to ConcreteSectionType, with members Circular, Round, Octagon and Tsection. In this file I switch the four sConcreteShape.Circle comparisons to ConcreteSectionType.Circular. I keep the comparison operator and the branch bodies exactly as they are, so the arithmetic and the XML output stay unchanged.

I could add a local alias or helper that maps the old names, but that would keep several vocabularies alive, which is the thing I am removing. A direct rename matches what the neighbouring files do. One point still needs a look. In the shear code, Tw is set to H/2 for circular sections. Here, Return_B_st uses MyCE.H itself while calling it a radius, and the comment in Return_v_col also says h must be the radius. I am not changing those semantics now. I will note them for checking against callers.

The ConcreteSection.Type property must be declared as ConcreteSectionType, and every other comparison against the retired enums has to go, or the build fails. A test should feed a circular and a rectangular section through Return_v_col. With ConvFY 1, Ned 1,000,000, b 300, h 400 and fcd 20, the rectangular case should give v of about 0.417. The circular case should pick the π formula and its r · r · π equation row. Return_B_st should choose Tw versus H according to the type.